The check that reports provisional-sum rows appearing in the bid but not in the tender reads its data through one-letter and two-letter property names. The same holds for the related checks on material price limits and daywork items. It is hard to tell which field is the code, name, unit, amount or remark, and this makes the matching keys and the report text error-prone to maintain. I want these checks to read the data under clear, descriptive field names. The comparison results and the displayed descriptions must stay exactly as they are today.

Today the check builds a key for each XLimited row from Mid, Pid, C, N, U, the formatted Sp value, and Bz, joined with underscores. Any bid row whose key is not among the tender keys is reported as extra. CaluValue reuses the same fields to produce the "序号 / 项目名称 / 计量单位 / 暂定金额 / 备注" text, and the result rows take their Code and Name from C and N. Because the key includes the amount and the remark, editing either one makes a row look extra. That is intended, and it must not change.

The cause of the trouble is only naming. With the model's properties renamed to Code, Name, Unit, SelfPay and Remark, every reference here must follow. The same applies to the sibling checks on XClLimited and XRgLimited. I am renaming the properties outright instead of adding readable aliases over the short ones. Aliases would leave two names for every field, and a key could then be built from one name on one side and the other name on the other side. Whether the SQLite column mapping still binds to the new property names needs a look in the model itself.

The main edge case is consistency between paired checks. An "extra" check and its matching "missing" check have to build keys in the same field order and with the same DoubletoString formatting. Otherwise the two would stop reporting the two sides of the same mismatch. So I keep the format string, the argument order and the Val() handling exactly as they are and change only the member names. I am also dropping the RuleExtend and HelperExtend using directives. I still need to confirm that nothing left in the file, such as DoubletoString or GetCheckName, resolves through those namespaces, or the build will tell me.

A test should fix the key and the CaluValue text for a sample XLimited row and check that both match the current output character for character. It should also check that a bid row differing only in amount or remark is still reported as extra, and that an identical row is not.